In StadiumHandler.SetStadium, the local variables holding the stadium's CrowdHandler and AdvertsAnimator components carry generic names, component and component2. The method is harder to read than it should be. Give them descriptive names so the method reads clearly. This is part of a wider readability pass over the scripts, and behaviour must not change.

SetStadium reparents the stadium object under this transform. It looks up a CrowdHandler and, if one exists, either destroys the crowd when IsEmpty is true or passes the camera flash settings to it. It then looks up an AdvertsAnimator and gives it the home or away hoarding texture based on GameData.IsHomeMatch, setting m_anim_length to (4, 1). The only trouble is that the two locals are called component and component2, so the reader has to trace back to each GetComponent call to know which one is which.

I'll rename them crowd and adverts, after the role each plays. Names like crowdHandler would also work, but the short role names read well in the calls that follow. This matches the other renames in the same pass, such as angle, height and speed in SoccerBall and _isRunning in the spinners. Because the variables are local, nothing outside this method is affected, and the null checks, the ternary and the assignments stay exactly as they are. No test is needed beyond confirming the file compiles and stadium setup behaves the same.